The IL hook events for the Engi spider mine's Unburrow state (OnEnter, FixedUpdate, CreateBullseyeSearch, FindBetterTarget, CountTargets and the constructor) only work when a matching On hook delegate type exists for each method. That makes the IL wrappers depend on the On side. Where an On delegate is missing for a state, the IL event cannot be written at all. I want each IL event to attach and detach a manipulator using only the target method. It should still reach the same method it does now, and subscribing and unsubscribing should keep working as before.

Right now every add and remove accessor in the Unburrow IL class calls HookEndpointManager.Modify or Unmodify with a type argument naming the matching On delegate, such as hook_OnEnter or hook_CountTargets. That type argument has nothing to do with finding the method. The target comes from typeof(Unburrow).GetMethod, or GetConstructor for ctor, using Public, NonPublic and Instance flags and an exact parameter list: none, a single Vector3, or a single Transform. The type argument is a compile-time link from the IL namespace to the On namespace, and that link is the problem. The IL event can only exist if the On delegate exists too. In the MineDeployer WaitForStick wrapper, FixedUpdate also names an On hook_FixedUpdate delegate, so the same pattern holds there.

The fix is to drop the type argument and call the non-generic Modify and Unmodify with the same MethodBase and the same manipulator. The generic form was probably meant, as the LunarGolem comment says, to make edits and detours on one method share an endpoint. That endpoint is really keyed by the method, though, not by the delegate type. So I expect IL edits and On detours on the same method to still end up together, but that needs a look before I rely on it. I could instead keep the generic call and add the missing On delegates wherever they are absent. That keeps the coupling I am trying to get rid of, and it means creating hook types only to satisfy a signature. Using one form everywhere is simpler.

The lookups themselves do not change. Each accessor still uses the same method name, binding flags and parameter array, so every event reaches the same method it reached before. The existing comments about lookups still hold. CreateBullseyeSearch and CountTargets both take one Vector3 and differ only by the name string. The constructor lookup uses Instance without Static, so it never picks the static constructor. The remove path repeats the lookup instead of caching it. If a signature changes, GetMethod still returns null. That was never guarded before, and this change does not guard it either.

Add and remove must stay symmetric. If only one side loses its type argument, the two may look up the endpoint differently, and unsubscribing could fail to find the manipulator it is meant to detach. So every pair changes together. Removal still depends on getting the same delegate instance that was added.

The same pattern appears in the other IL wrapper classes, including MineDeployer WaitForStick, LunarGolem FireTwinShots and ChildMonster SparkBallCharge, and they should all be converted the same way. Some doc comments there describe the old behaviour. The WaitForStick FixedUpdate summary says the type argument ties the manipulator to the On hook slot, and the LunarGolem OnEnter comment talks about the generic argument. Both need rewording to match the non-generic call. Nothing in the Unburrow class itself mentions the type argument, so its comments can stay as they are.

A test should subscribe a manipulator to each Unburrow IL event and check that the target method's body was changed. It should then unsubscribe the same instance and check that the body is back to normal. CreateBullseyeSearch and CountTargets deserve a separate check, because their signatures match and a mix-up would be easy to miss. It is also worth checking that an On detour and an IL edit on the same method, OnEnter for example, can be applied and removed in either order without breaking each other. Finally, the IL namespace should compile even when a matching On delegate is absent.